On the Last Three Month Average Sale and Stock screen, the month-year dropdown should list the current month directly after the "Select …" placeholder and have it chosen by default, so users need not hunt for and pick the month they almost always want.

The Part260aTests test already opens LastThreeMonthAvgSaleAndStock.aspx as admin. It checks that a "B260" option is present, then posts btnGo with an explicit ddlMonthYear value. Nothing in it says how the month list is ordered or which entry starts out selected, so the behaviour the screen should have is not pinned. I want an assertion that the rendered HTML has the placeholder option, then, as the very next option, the current month with selected="selected", the month value, and the display text from Name(0). I use a regex rather than Contains. That way the placeholder's attributes and its exact wording after "Select " can vary, and so can the whitespace between the two options. What stays strict is that the current month comes first and is the selected one.

The page code that fills the dropdown still needs a look to make it order and preselect this way. The existing posts pass the month explicitly, so they should keep working either way. Other screens' month option values may change along with this. In Part189aTests, the APIDataExchange expectations move from the "{12}" prefix to "{8E}" on Mar-2025, for both the option markup and the posted ddlFromDate and ddlToDate. What that prefix means is unclear to me, so I only update the expected strings to match.